Wall and floor lookups at a grid coordinate ask for the "all" region, but the region enum's implicit numbering gives "all" and "bottom" (pillars) values that don't match the placement and replacement rules. Redesign can then miss or mix up walls, floors and pillars. The numbering needs to match.

SCGameObjectRegion is numbered implicitly today. That makes eGameObjectBottomRegion 3, eGameObjectRegionAll 4 and eGameObjectWholeRegion 5. The wall and floor lookups are meant to ask for region 3, the "all" region. The placement and replacement rules give a pillar region 4, the bottom region. With implicit numbering those two meanings are swapped. The existing comment even warns that inserting a member shifts every later value, so the order alone is fragile.

I could swap the two members in the list, but that keeps the numbers tied to their position. Instead I'll give explicit values: Bottom = 4, All = 3, Whole = 5. None, Top and Middle keep 0 to 2 implicitly. I'll also rewrite the comment to say why 3 and 4 are what they are.

The replace-wall, replace-floor and load paths currently pass SCDecorativeSubTypes or SCGameEntityTypes casts as the region argument. They should pass (uint)eGameObjectRegionAll instead.

Anything else that stores or compares these regions by raw number still needs a look, such as switches, saved data and the layer manager. A test should pin the values 3 and 4. It should also check that a wall or floor placed on the map is found by an "all" lookup at its coordinate.